Pages whose view model is a plain NotifyBase that loads no data get their ViewModelPropertyChanged handler joined again each time the user comes back to them. One property change then runs the handler several times. Each change should reach the page exactly once, however often it is revisited.

BasePhonePage probably hooks the view model's PropertyChanged each time the page is navigated to. The path that makes this safe, by dropping the old hook or skipping the new one, probably exists only for view models that load data. A page whose DataContext is a bare NotifyBase never goes down that path, so going forward and pressing back adds a second hook. I need to confirm this in BasePhonePage. My preferred fix makes the join idempotent: remove the handler before adding it, or remember which view model is already joined. That is better than a per-page flag, because a flag breaks when the DataContext is swapped for a different object. It should also hold after many round trips, not only one.

The test defines a PlainPage subclass of BasePhonePage with a NotifyBase DataContext. It counts calls to ViewModelPropertyChanged. It opens PlainPage, then SecondPage, presses the back key and waits until the frame shows PlainPage again. It then raises "Title" on the view model and asserts that Changes is exactly 1. A count of 0 would mean the page lost the hook, and 2 would mean the bug is back. The test file needs DalsaBex.BaseClasses for NotifyBase and BasePhonePage.